When the program is closed through the Exit menu item, changes made to user settings during the session (for example the flush time) are lost. Exiting should persist the current settings so they survive a restart, the same way the library is already written on exit.

The exit path already sends the stop command (a packet starting with 8 whose flag bit 8 is clear) and writes the library, and the existing exit test checks both. User settings in My.Settings, such as setFlushTime, are probably only saved on some other shutdown path, or not at all, when the program ends through mnuExit. I'll make the exit sequence call My.Settings.Save alongside writing the library, so that every route through Exit stores them. The exact place in the Main form's exit handling still needs a look, to make sure it runs before the UI thread ends.

In the existing exit test I'll set setFlushTime to 1234 before clicking Exit. After the program thread joins, I'll call Reload so the value comes from persisted storage rather than memory, then assert it is 1234. The reset matters too. Because the settings persist across test runs, a Finally block puts setFlushTime back to 1000 and saves again, so later tests don't inherit 1234.